The LDAP helper creates a DirectorySearcher for each authentication and each directory lookup but never disposes it. Only the DirectoryEntry is released. Under repeated logins and queries, the unmanaged directory resources held by the searchers are left for the finalizer. We want each searcher released as soon as its operation finishes, with no change in behaviour.

In both the credential check and the directory query, a DirectoryEntry is built from configDomainName and the caller's credentials inside a using block. A DirectorySearcher (search or deSearch) is then created from that entry as a plain local. DirectorySearcher is IDisposable, so its native handles stay alive until garbage collection. On a busy service that means connections and search handles build up. The fix is to put each searcher under its own using, stacked directly after the entry's using so both share one block body. That block already holds the existing statements, so nothing inside has to be re-indented or restructured. Disposal runs in reverse order, searcher first and then entry, which is the correct order since the searcher depends on the entry.

I could add explicit Dispose calls in finally blocks instead, but the stacked using is shorter and also covers exception paths. That matters here because a wrong password throws from FindOne. I should also look for any other DirectorySearcher or SearchResultCollection in the file that is left undisposed. A test should confirm that a valid login still sets flag true, a bad password still leaves it false, and repeated queries still return the same results.